The elevator set piece's platform rises only 3 m, less than a room's height. Its door at the foot never sees the platform leave, so it never shuts. The platform should climb a full storey inside a room tall enough for it. The door should close once the platform has gone and call it back down when the player returns. A test should prove this.

At present the Elevator set piece builds its shaft with SetPieces.ElevatorShaft(Vector3.zero, 3f) inside an ordinary room and puts the top call trigger at y = 4. A 3 m rise is less than a room's height, so the door at the foot probably still counts the platform as present. The whole cycle of seeing it away, shutting, and calling it back is never exercised. I will make the rise LevelRooms.Height and put the top trigger at LevelRooms.Height + 1. The room then needs to be two storeys tall, and TallRooms.Raise already does that: it lifts the walls, lintels, bounds and ceiling. I will make Raise internal so I can reuse it here rather than stretching the room by hand.

The existing door test gets an extension. Enemies are turned off first so nothing interferes. The player stands on the platform, and after 200 frames the test asserts that elevatorIsHere is false, the door's clip time is back to 0, and the player is more than 5 m above the door. Then the player returns to the door, and after another 200 frames the platform must be at the door's height again, to two decimal places.